The goods initial-stock screens still read system settings through the old global parameter object, gVar.gSysParas, and its long property names: QtyDecimalPlaces, PriceDecimalPlaces and AmountDecimalPlaces. Shared globals elsewhere in the project are being renamed. Price-level lists are moving, and constants are being split out. This spec/initial-stock window needs to follow the same names. It must keep its current behaviour: the location column is shown only when goods locations are enabled. Totals, quantities, unit costs and amounts are rounded to the configured decimal places. Text boxes limit typed decimals the same way.

This window reads system settings in a few places. On load it checks gVar.gSysParas.EnabledGoodsLocation to decide whether the location column appears. When a spec's totals are written back, it rounds the stock quantity and the average unit cost with Math.Round. The quantity uses QtyDecimalPlaces and the cost uses PriceDecimalPlaces. When per-warehouse rows are copied into mlstInitial, quantity, unit cost and amount are each rounded to their own decimal setting. The KeyDown handlers for txtUnitCost and txtQty pass the price and quantity decimal places to gFun.AllowTextBoxDecimal, which limits what can be typed.

The need comes from the wider rename of global state. The settings object is probably now exposed as gVar.SysPara. Its decimal properties are probably QtyDP, PriceDP and AmountDP, and EnabledGoodsLocation keeps its name. The sibling goods windows are moving to these names in the same pass. So are the list setup code (glstPriceLevel becomes lstPriceType, and the price-level constants move to gConst). This file has to follow or it will stop compiling. I could leave a compatibility alias such as a gSysParas property pointing at the new object. That would leave two spellings of the same global across the codebase, and the rename is meant to settle on one. So I am changing the call sites directly rather than adding a shim.

This is a pure rename, and the semantics must not drift. Each setting has to map to the same kind of value. Quantity rounding must use QtyDP, cost rounding PriceDP, and amount rounding AmountDP. Swapping price and amount places by accident would produce wrong figures without any error. The location check keeps the same condition, and the surrounding logic stays as it is. That covers the loop that matches WarehouseID with string.Compare and the assignment of GoodsLocation. I still need to check that QtyDP and the other properties are integer types that Math.Round(decimal, int) accepts. I also need to check that SysPara is filled at the same point in startup as gSysParas was, so that nothing reads it before it is loaded.

Beyond this file, I should search the project for any leftover gSysParas, QtyDecimalPlaces, PriceDecimalPlaces or AmountDecimalPlaces references. Any that remain will break the build. The other goods windows that save and reload goods_initial rows need the same treatment, including the SQL branches that include the location column only when locations are enabled. The comments about rounding to the system's decimal places stay accurate as they are.

A test should set known decimal-place values, for example 2 for quantity. It should then confirm that 12.3456 shows as 12.35 in InitialTotalQty and in the per-warehouse rows. Unit cost and amount should round to their own settings. The location column should be visible only when EnabledGoodsLocation is true. The quantity and unit-cost boxes should reject digits beyond the configured places.